The Vcpia2 wrapper does not compile. Several VcertObject methods (stream timestamping, reading cert info from a PKCS#7 blob, and similar ones in other files) use types that no source file defines. SignProxy also uses an init-flag member for a crypto profile other than "My", and the enum does not declare it. The build needs to succeed again, and no job behaviour may change.

Right now the VcertObject partial class includes methods that depend on types no file defines. In this file these are the stream-mode timestamping method and the rest of that block up to profile creation, plus the method that reads cert info from a PKCS#7 blob and frees it with VCERT_FreePkcs7Info. No job calls any of them, so writing the missing types just to satisfy the compiler would be speculative. I'll wrap each such block in a VCERT_FULL conditional, with a short note pointing to the README. That way the code stays in place and can be switched back on if the types ever turn up. The same treatment goes to the other partial files: decrypt, sign-and-encrypt, streaming CMS, the CMSINF and TSP regions, and OCSP. Each #if/#endif pair has to sit outside the #region markers, or enclose both ends of a region, so the nesting stays balanced.

SignProxy refers to an init-flag member for a non-"My" profile that the enum lacks. I'll add initCryptoProfileOverride = 4096. That is the next free bit after 2048 in this enum, but the library's real value is unknown, so the comment has to say that plainly. A test should build without VCERT_FULL defined and check that SignProxy still compiles and that the remaining signing paths run. Whether 4096 is accepted by the native library still needs checking.